The overtime request transfer from payroll to the workflow system has two problems. It computes its "since" cut-off from the latest HR approval date on permission requests instead of overtime requests. It also copies only payroll overtime rows that were approved. Rejected overtime decisions never reach the workflow side, so those requests stay pending there. The transfer should carry every payroll decision from the right starting date.

The overtime method takes its cut-off date from the maximum HRApprovalDate in _destinationEntities.WF_PermissionRequest, falling back to DateTime.Now. It then reads dbo.OverTimeRequests rows where Approved2=1, Approved2Date is not null and Approved2Date is at or after that date. The source table is wrong, probably copied from the permission transfer. Permission approvals and overtime approvals move on their own schedules, so the window can skip overtime rows or re-read old ones. I will take the max from WF_OverTimeRequest instead. It keeps the same ToList().Max() and DateTime.Now fallback, so an empty table still means "from today".

The filter Approved2=1 drops rejections. I will widen it to Approved2!=0, which reads any decided row. This assumes 0 means "undecided" and that every other value is a real decision. Whether that holds, and whether Approved2 can be null, still needs checking. The mapping into WF_OverTimeRequest must now pass Approved2 through as it is rather than assume approval, and I need to look at that mapping. A test should cover two cases. A rejected row dated after the latest overtime HRApprovalDate should transfer with its rejection. A row with Approved2=0 should be skipped.